Several scripts still put an explicit (GameObject) cast on the result of Instantiate, even though the field passed in is already a GameObject. This adds noise and reads like older Unity code. The spawn code should read cleanly, with no change in behavior.

In Shot_One, the bullet is created with Instantiate(Bim_Ob, ...). The result is then cast to GameObject before SendMessage is called on it and its scale is set. Since Unity 5, Instantiate is generic, so it returns the same type as the object passed in. If Bim_Ob is declared as a GameObject, which I still need to confirm, the cast does nothing and can simply be dropped. The same pattern shows up in Game_Option, ItemManager and EffectManager, where drones and message popups are spawned. I'll remove the cast in all of them so the codebase stays consistent.

One risk needs checking. If any source field is typed as UnityEngine.Object or as a component rather than GameObject, the generic overload returns that type. Assigning it to a GameObject variable would then fail to compile. So I'll confirm the declared types of Bim_Ob, the drone prefabs and the SystemMessageOb arrays before relying on the change. There is no runtime behavior to test beyond a clean compile and the bullets and popups still spawning.